Several chart and watchlist files contain explicit casts the compiler doesn't need, such as `(float)` on values that are already float-compatible and interface casts on members that already have that type. They clutter the code and raise analyzer warnings. Remove them with no change in behaviour.

In the status-information envelope layout, the code wraps `priceTextSize.Width` in `(float)` when it computes `contentRequired` and `maxTextX`. The other argument to `Math.Max` is `timeTextSize.Width` or the literal 0, and both results land in float locals. So the price width is probably already a float and the cast does nothing. It makes a reader wonder whether a precision conversion is happening here. I'll drop it in both places so the two expressions read alike. Before I do, I need to check that the width really is float. If it were double, removing the cast would resolve `Math.Max` to the double overload and the float assignment would stop compiling.

This is part of a broader cleanup that removes redundant casts elsewhere too. Those include a `(double)count` divisor, `(IAxis)` and `(IThemeChart)` casts, and font-size casts. Where an interface cast goes away, its `using` may become unused and should be removed as well. No behaviour should change. The build succeeding without new warnings, plus the existing layout tests still passing, is enough to confirm that.